When a sensor ID read fails, several methods in IDLToolsDLL set the output sensor ID to a bare 0 instead of the named failure value that callers compare against. The failure value should come from one place so that callers and these methods always agree on what "no sensor ID" means.

In four places across IDLToolsDLL, the failure branch writes a literal 0 into the sensorid out parameter. Three of them then return false, and one leaves the branch and returns otp. One of these spots even carries a comment saying zero is the failure id, "matching SENSORIDERROR". So a named constant for this already exists, and the literals only agree with it by coincidence. If SENSORIDERROR is ever changed, or is not 0, callers that test against it will treat a failed read as a real ID.

The fix is to assign SENSORIDERROR directly in each failure branch. I am not adding a new constant or changing the return values. The bool results and the otp return stay exactly as they are. Whatever type sensorid has must accept SENSORIDERROR without a cast, which I should confirm where the constant is declared. The comment that explains the zero value becomes redundant, but it is harmless. A test should force each failure path and assert that sensorid equals SENSORIDERROR, not 0.